Nothing checks the "random opening trains" option. With it on, every start picks ten trains at random, so a pick that fails to load or never moves would only show up now and then. I want a check that several such starts each reach a working title.

The boot tests so far start the game with the default opening train. They confirm the menu label "mLED/LEDLabel0: ストーリー" appears and that Err holds no "Exception". Random mode changes the picks on every start, so one run says little. I plan to turn the option on through the menu the way a player would: the arrow keys and Return to reach the options, then a click on OPTrainBtn, assert its label reads "ランダム", then click SaveBtn. After that, three rounds on the same Game instance. Each Run probably starts the game again with the saved option.

In each round I wait 400 frames and print GameMgr SelTrain, so a failure names the train. I take Pos twice, 60 frames apart, and require the second Z to be more than 10 beyond the first, which shows the attract train runs. Then ToMenu, and the same label and no-exception checks as before. The Option.dat comment in MenuTests still lists random OP trains among the flags, so I'm correcting it. The asserted flag value of 0x800 stays as it is.